Tests that start the program one after another interfere with each other. Each closed program's form stays subscribed to the user manager's and encryption library's static events. A later test's program then shares those events with dead forms, so log-in, auto-logout and backup results become unreliable. Each test should start with only its own program listening.

The fixture's Dispose closes Main on the UI thread, swallowing any error, and then disposes Board. Closing the form does not take its handlers off the static events in Part11_UserManager.UserManager and Part11_Encryption.Encryption. Those events outlive the form, so the next fixture's FormMain hears them alongside the old one. The old handlers may raise dialogs or touch a disposed form. That matters now that the Part 11 tests drive log-in, automatic logout and backups through those events. I can't unsubscribe by name without knowing every event and handler. Editing FormMain to unhook in its close path would also change the product for a test concern.

So after closing, I use reflection over each library's non-public static fields whose type is a Delegate. Those are the compiler-made backing fields of field-like events. From each invocation list I drop every entry whose Target is Main and recombine the rest. An empty result becomes null, which is why I aggregate from a null seed with Delegate.Combine. Null fields are skipped. Handlers belonging to other objects stay attached. This assumes the events are field-like. Custom add/remove events would store their handlers elsewhere, so that still needs a look. A test should start a second panel and show that an event fires only the new form's handler.